The registry helper in settings.Obsługa ignores the subkey for HKCU and HKCR. Writes under HKCU land directly on the HKEY_CURRENT_USER root, and reads under HKCR look at the ClassesRoot root, not the named key. Settings saved this way are misplaced and cannot be read back. The helper should write and read in the requested key, creating it when needed. It should also close the keys it opens.

In the write path, the HKCU case sets k to Registry.CurrentUser and never uses subkey, so ZapiszDoRejestru puts values like "pass" on the hive root. The read path has the same flaw for HKCR: k is Registry.ClassesRoot, with no subkey opened. For writes I use Registry.CurrentUser.CreateSubKey(subkey), not OpenSubKey, because the key may not exist yet on a first run. CreateSubKey opens it writable, which OpenSubKey without true does not. For the HKCR read, OpenSubKey(subkey) read-only is enough and matches the HKCU read case. If that key is missing, k is probably null, and the code after the switch still needs a look for that case.

Every CreateSubKey whose result is thrown away leaks a handle. In the helper these are in the HKLM branch and in the subkey-creation method, so I close those results, and I close the parent before reopening the child. A test should write "pass" via HKCU with a subkey and check it lands there and not on the root. It should also read a value from a temporary HKCR subkey.